The solver class used here, R2Jb, has an opaque name that says nothing about its job. Its doc comment says it orients upward-constrained edges, orders nodes and can add single-source/sink links. Give it a descriptive name so callers like this layout step read clearly, with behaviour unchanged.

In this layout step, once ParallelEdgeMerger has run and the timer restarts, the code builds an R2Jb as an O2ww solver. It then casts back to R2Jb to set d2MA and k2MY when HasTimeLeft holds, or to force d2MA(false) when time has run out. The class comment calls it an orienter that makes upward-constrained edges point up, orders nodes and optionally links consecutive nodes. So I am renaming the class to UpwardEdgeOrienter, which matches that description and lets the construction and the three casts here say what they do.

The rename is purely mechanical. The constructor, the time-left branch, the d2MA and k2MY calls and the later vNSK(edgeInfo) call keep their logic. Any other place that names R2Jb must be updated too, and I still need to search for those. No new test is needed beyond the build and the existing layout tests passing unchanged.